The drawing code leans on a few shared helpers and one project property whose names say nothing: the FTCompare helpers for colour equality and float comparison, and the project member that holds the sheet/circuit tree. Anyone reading the component rendering, cross-reference or parts-list code has to look up the definition to know what `_f2fca_`, `_f2c3b_` or `_f3290_` mean. Please give them descriptive names and update every call site across the project so the rendering and cross-reference logic reads clearly. Behaviour must stay exactly the same.

This file draws components. Connector markers in the Normal, Small and Circle styles, direction arrows and line layers all pick their brush or pen colour by asking `FTCompare._f2fca_(layer_color, Color.Transparent)`. If the layer colour is not transparent they use it. Otherwise they fall back to black or the element's own colour. The selection box asks `FTCompare._f2c3b_(rotation, 0f)`, and the same for 180°, 90° and 270°, to decide whether to draw the plain bounds rectangle or swap it around the centre. The cross-reference block checks `prj._f3290_` for null, walks it as a sequence of FTCircuit, and calls `_f11f2_()` on it to collect components for tag matching. None of these names says what it does. The code works, but reading it means jumping to each definition.

From how they are used, the meanings are clear enough. `_f2fca_` takes two Colors and returns a bool, so it is a colour-equality test. `_f2c3b_` takes two floats such as a rotation and a right angle, which makes it a tolerance-based float compare. `_f3290_` is the project's circuit tree, the collection of sheets. I'll call them `ColorEqual`, `AlmostEqual` and `ProjectTree`. Another file also uses a one-argument `_f2fc8_(rotation)` as a guard before rotating a matrix, so it is a zero test. It becomes `IsZero`, even though this file doesn't call it.

I am choosing a plain rename over other options. I could keep the old names as forwarding wrappers, but that leaves two names for one thing and invites drift. I could also inline the comparisons, for example `layer_color == Color.Transparent` or `Math.Abs(rotation) < eps`. That risks changing behaviour. `Color`'s `==` also compares the name state, not only the ARGB value. And I don't know the epsilon inside the helper without checking it. The helper bodies stay as they are, and only the identifiers change. I'll leave the other unclear members in these expressions, such as `_f25c0_`, `_f11f2_` and `_f10fa_`, alone for now. Renaming everything at once makes the review harder.

The conditions have to stay exactly the same. The negations in the `!ColorEqual(... Transparent) ? layer_color : Color.Black` ternaries stay put. The selection box keeps the order of its rotation checks: 0/180 first, then 90/270, then the general case. The null guard `prj != null && prj.ProjectTree != null` keeps its short-circuit order, so the foreach loops over the tree still run only after that check. These loops look up terminal-assignment and cable-map text boxes across every sheet. In the tag searches the `Length > 1` guard on the `_f11f2_()` result also stays.

A rename of a shared helper and a project property touches every caller. These include the text-box drawing code that picks pens from `_f10f5_`, the parts-list circuit selection that uses `_f3279_`, `_f327a_` and `_f20a1_` on the tree, and the export path that checks text-box and linked-object colours. The compiler will flag any call site I miss, since the old names will no longer exist. I still need to check for reflection, serialization attributes or property-name strings that refer to `_f3290_`. A rename there would break silently, and if the project file is serialized by member name, a rename could change saved files.

Tests should pin down that behaviour doesn't move. For each connector style, a transparent layer colour should still give a black brush or pen, and an opaque one should give that colour. Rotations of 0, 90, 180 and 270, plus a value just off one of them within the helper's tolerance, should pick the same selection-box branch as before. A project with several circuits should still resolve cross-reference pages for linked terminals and cables. A round trip that saves and reloads a project should still produce an identical circuit tree.